The building flow panel has its logic inverted when a new game loads. It opens when the player has turned "show again" off and stays hidden when "show again" is on. The panel should appear only while the stored preference says to show it, so the toggle does what it says.

In OnNewGameLoaded, the code reads SHOW_BUILDING_FLOW from PlayerPrefs. It sets showAgainToggle.isOn from that value through Convert.ToBoolean, and then dispatches OPEN_BUILDING_FLOW_PANEL only when the value is not 1. The toggle shows "on" for a stored 1, but dispatch happens for every other value, so the panel and the toggle disagree. The doc comment even describes the inverted rule. The comment says first run stores 1, so under the current check a fresh player probably never sees the panel. I'll make the condition equal 1 and update the comment to match. That ties dispatch to the same stored value that drives the toggle.

The earlier branch probably handles the first-run default, but I still need to confirm that it writes 1 before the read. I also need to check the code that writes the preference when the toggle changes: a checked box must store 1. A test should cover three cases. A stored 1 dispatches the panel, a stored 0 does not, and a fresh install shows it.